The app sends dates to the ledger server as "yyyy-MM-dd" strings, with dateFormat "yyyy-MM-dd" and locale "en", when it repays loans, adds or pays charges, opens savings accounts, applies for loans, closes deposits early, or modifies and undoes transactions. On a PC whose regional settings use a non-Gregorian calendar, those strings can carry the wrong year, so the server rejects the request or books it on the wrong day. Every date sent to the server should be the same Gregorian date the user picked, whatever the Windows region is.

Each request date is built with ToString("yyyy-MM-dd") on a DateTime or on the picker's DateTimeOffset, and the loan pay-in template URL uses an interpolated {DateTime.Today:yyyy-MM-dd}. None of these passes a format provider, so they all format with the current culture. The dashes are literal, but the year, month and day come from that culture's calendar. With a Thai Buddhist or a Hijri calendar, the string no longer matches what the request declares with locale "en". In this page the affected calls are PrematureAmountAsync (both the first lookup and the refresh when the date changes), RunDepositActionAsync, AddSavingsChargeAsync and PaySavingsChargeAsync.

I could set CultureInfo.DefaultThreadCurrentCulture to invariant at startup. That would also change what users see, such as the "UGX {value:N0}" amount text and whatever else formats numbers for display, and it would make correct wire formatting depend on a startup step. I prefer to pass CultureInfo.InvariantCulture at each call site that builds a server date. Each format string then carries its own intent, and display formatting keeps following the user's settings. A shared helper would mean fewer repeats, but an explicit provider at each call site is small, easy to review, and matches the format strings already written there.

The same pattern appears in other places that need the same fix: the loan and savings pages, the client view (charges, opening savings, loan applications), the shared date dialog, and the core LoanTransactionsApi, SavingsTransactionsApi and LoanPayInApi. In the pay-in template, the interpolation shorthand has to become an explicit ToString call so it can take a provider. The null handling stays as it is. date?.Date?.ToString(...) ?? "" still gives an empty string, and the charge due date is still null when DueDateRequired is false. DateTimeOffset has the same ToString(format, provider) overload, so the picker values need no conversion. Other places that format or parse dates, such as DateTime.Parse on server responses, probably still need a look for the same culture dependence.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar, such as th-TH. It should then check that the body built by ModifyLoanTransactionAsync, or by the savings and loan undo bodies, carries transactionDate "2024-03-05" for that date. It should also check that the repayment template query string has the Gregorian date.